The PLU batch-modify form no longer builds. Its barcode and tare-mode fields still refer to a batch-field type name that no longer exists, now that those type names follow a prefixed scheme. The form should compile again and produce the same update SQL as before for those fields.

The batch-modify handler adds "barcode1" and "barcode2" to batchfield1 when their own or default checkbox is checked. After the count check, it adds "tarechk" as "0" for tare weight or "1" for tare number. All three calls pass BatchFieldModel.String. The model values are probably renamed to a prefixed form, in line with QuanotraTextType moving to attInt and attDouble elsewhere, so String no longer resolves. The text member, bfmText, is the one that keeps these values as strings. I keep tarechk as text rather than switching it to a numeric model, because that would change how batchfield1.SqlString quotes the value and could change the stored data.

The other forms' designer files need the same rename for TextType. Int and Interger become attInt, and Unsign becomes attDouble. Any remaining uses of the old names still need a look. A test should check that the built sqlstr is unchanged for these fields, with barcodes and tarechk quoted as before, and that choosing only a tare mode still triggers no update.